When the Studio server can't be reached, signing in should fall back to the offline PIN sign-in for the account and server the user just typed into the login dialog. At the moment the fallback seems to depend on the account last used on the server currently in use. Typing a different server or email can then skip the offline dialog, or open it for the wrong account. The offline path should follow what was typed. The UI tests should also exercise the real flow: a failed login that leads to the offline dialog, and the lost-password button.

When the login request fails with an HttpRequestException, the view model checks HasOfflinePin and then calls PresentOfflineLogin(), which builds the dialog from OfflineAccount. Both of these probably describe the account last used on the active server, not what the user has just entered. So the fallback can fail to appear when the typed account does have a PIN. It can also appear pre-filled for a different account. The fix is to look up the "OfflinePIN" secret for pLogin.ServerURL and pLogin.Username. When it exists, the view model makes that server active with SetActive and passes the typed email to PresentOfflineLogin. Making the server active matters because the offline dialog signs in "on the server in use".

The existing test never reaches that path. It calls Studio.SignInOffline(Email, "1234") directly, so the fallback decision could break and the test would still pass. I keep the wrong-PIN check as a direct call, because that is cheap. I replace the successful sign-in with the real UI. I point StudioEndpoint.ServerSetting at a local port where nothing answers, so the request fails at the HTTP level. I open the login dialog through StudioTabViewModel.LoginCommand, fill in the server combo box, the email and a password, and press OK. Then I wait for the offline window and type the email and PIN into it. Finally I click its last styled button, which is probably OK, and wait for Studio.IsLoggedIn. The setting has to be restored to s_server.Address in a finally block. Otherwise a failure here would leave later tests talking to a dead server. The assertions that follow, that Studio is offline and StudioUser.Email matches, stay as they are.

Two helpers need to grow. Modal<T> always posted an opening action and returned the first modal window of type T. Here nothing needs opening, because the offline window appears as a consequence of OK. Also, NSWindow matches the login dialog itself, which may stay modal for a moment before it is dismissed. So the open action becomes optional, and the caller can name a window to skip. The wait only ends once a different modal window is up. Without that exclusion the test would race and could type into the login dialog.

TypePin set one character per PIN field and fired the private Changed handler, as keystrokes would. The offline dialog probably has an email field ahead of the four digit fields. So I generalise this into a Type helper. The first field gets the head of the text, which is its length minus one for each remaining field, and every other field gets one character. With Email + "1234" over five fields, the head is exactly the email. TypePin becomes a thin wrapper over the four PinDigit fields, so its behaviour is unchanged. One edge case: if the dialog's field count is not what I expect, the split goes wrong and the test fails. That failure is useful, because it signals a layout change.

While I am in the login test, I also click LostPasswordButton and wait until s_server.LostPasswordRequests contains Email. That covers the button end to end before the wrong-password attempt. I need to check that the test server records those requests under that name.

The test should pin down three things. An unreachable server with a stored PIN for the typed server and email produces the offline dialog. That dialog, completed with the PIN, logs the user in offline as that email. The login dialog is gone by the time the offline window is handled. Other callers of PresentOfflineLogin still need a look, since its signature now takes an email.